The statistics-mode profiler test is flaky. It waits for the screen's selected mode and the engine's current mode to agree before it starts making choices, but the two can end up different, and then the test times out with "the screen was not in step". The test should still pick valid modes when they disagree, so it passes reliably.

Right now the test calls ProfilerGraph.WaitFor twice, once before and once after a 300 ms sleep. Each call waits until viewModel.SelectedMode?.Option equals controller.CurrentMode. Only then does it choose first as whichever of Continuous and Frames the controller is not in, and second as the other one. The problem is that the screen and the engine sync with each other on the task pool while the screen is being built, so they can settle on different modes. When they do, the wait never succeeds. There is also a second weakness: first is picked only against the controller, so it could be the mode the screen already shows, and that choice would probably produce no change and no report.

Instead of waiting for agreement, I'll keep the sleep and pick each choice from viewModel.Modes so that it differs from every mode already shown. first must differ from both the screen's and the engine's mode. second must differ from first and from the engine's mode. Both stay within the modes the screen offers. This relies on Modes holding enough options that one is left after excluding two. I should check that, because with only two modes First would throw. SelectedMode also has to be non-null after the sleep.